Older layout presets saved before the minimap zoom button had its own row fail to load when the minimap was turned. The load stops with an invalid-orientation error. Such presets should load: the zoom button should follow the minimap's position but stay unturned.

When a part's row is parsed, its orientation comes from the sixth field whenever one is present. The row is then checked against the part's range: Minimap accepts 0 to 2, Score and CardTrayGroup accept 0 or 1, and every other part accepts only 0. In an older preset, MinimapZoom has no row of its own and probably borrows the Minimap row, so that it follows the minimap's position. The minimap's orientation of 1 then lands on MinimapZoom. That value is over its limit, so the InvalidDataException fires and the whole preset is rejected. I could relax MinimapZoom's range instead, but that would leave the zoom button turned, which it cannot be.

I will take the orientation only when the row's first field, v[0], matches p.Id. A borrowed row then defaults to 0, just as a five-field row does. A part's own row is still range-checked as before. Position and hidden are still read from whatever row is used, and that row-selection code needs a look. A test should load a V3 preset holding only a Minimap row with orientation 1. It should confirm the load message, Minimap orientation 1, MinimapZoom orientation 0, and a MinimapZoom DX of 0.25.